Today a player's client obeys remove, reset and list requests for its private biome keys from any peer that sends them straight to it, not through the server. Those requests should only be honoured when they come through the server's relay or from the player themselves.

On the client, RPC_BL_RemovePrivateKey, RPC_BL_ResetPrivateKeys and RPC_BL_SendPrivateKeys ignore `sender`. Any routed call that reaches them drops a key, clears all keys, or replies with BL_ShowPrivateKeys listing the player's name and sorted keys. Setting a key already goes through a server-side admin check. These three handlers never look at who called. I'll add a small check, IsServerOrSelf, that accepts `sender` only when it equals ZNet.GetUID() or ZRoutedRpc.instance.GetServerPeerID(). Each handler exits early when the check fails. I'm not adding an admin check on the client, because a client probably can't see the admin list. Trusting the server relay lets the server stay the one place where permission is decided. Local console calls still work through the self case.

The existing test already routes calls with that `uid` as sender. I'll extend it. Once an admin has granted bl_defeated_gdking through the server, the test sends remove, reset and list directly from `uid`. It then asserts the key is still in PrivateKeys and that no BL_ShowPrivateKeys appears in the new log output. This probably assumes `uid` is neither the server nor the local player, which I still need to confirm in the test setup.